The sign-up script that creates the test account (name Ann, her email, password, zip code and country code, then accepting the terms) is copied by hand into each game test class. Changing any step means editing every copy. The test classes should share one definition.

In TrTests, ToLobby currently spells out the whole sign-up sequence inline. It opens with a 30-frame pause, sets the sign-up fields and CountryCode, calls SignUp_TermOfUseButton, and waits 30 frames. Only then come the lobby steps: buying on the shop, switching ChangeScreenUI to TR, and waiting 300 frames. MultiplayerTests, SchoolTests, MenuTests, SpectatorTests, RestTests and TrackTests all repeat the same lines. Their only difference is the trailing wait: frames 30, frames 60 or wait 3.

I am moving the sequence onto GameSession as a static SignUp, probably ending in the common frames 30. Multiplayer and School then concatenate their own extra wait, so Multiplayer appends another frames 30 and School appends wait 3. Here, ToLobby becomes that shared array plus the lobby steps, converted back with ToArray. Then() is unchanged. The command order must stay exactly as it was, so the existing TR tests should still pass without edits. I still need to confirm that the Linq using is present in this file.